In the chapter 1 wolf battle, the turn order shows no pictures for the battlers: neither the party nor the wolves get their "icon" picture. The brigand battle already shows them. The wolf fight should show each battler's icon the same way, so players can read whose turn comes next.

Today Scene_OpenEnvironment builds the party and the wolves, adds NPCClientSide to each wolf, and never sets myIcon on anyone. The turn order therefore has nothing to draw for these battlers. The brigand scene does set icons, but with its own inline loops. One loop sets the brigands' pictures with spaces stripped from their names. Another sets the party's pictures on both NPCClientSide and CollidePlayer. Copying those loops into this scene would duplicate them a third way. Instead I will move the logic into Common as one helper that takes any set of battlers.

The helper strips spaces from every name. It sets CollidePlayer.myIcon only when that component exists, because wolves and brigands probably lack it. Here I pass party.Concat(wolves), so the file needs System.Linq. The brigand scene switches to the same helper. A test should check that "iconWolf1" appears among the screen pictures once the battle is in progress.